The translator settings panel does not show the right values in two situations. If the translator config file is missing, the collaboration auto-start option stays at its default instead of showing what the client instances actually have. If the config file begins with an XML declaration or a comment, the panel does not load the eye and menu values from it, and saving into such a file does not work properly either. The panel should always show the instances' auto-start value, and it should read and write the config correctly whatever comes before the root element.

The load routine parses the config with float and int converters and returns early when `translatorConfigOutput` is null or the file is missing. It also returns early if the document or its first child is null. The `CollaboAutoStart` assignment, which reads `CustomLauncherSettings.Singleton.InstanceSettings[0]`, sits at the very end, so every early return skips it. That is wrong: the value comes from the instance settings, not from the file. I will move that read to the top, before the file check, so a missing file still shows the instances' value. Only the first instance is read, because `UpdateCollaboAutoStart` writes the same value to every instance. One consequence: the read can throw when the list is empty (the existing comment says the constructor catches this), and it now does so before the file is parsed. With no instances, the eye and menu fields then keep their defaults rather than the file's values. I will keep the comment accurate about that.

Both loading and saving take `FirstChild` as the root. When a declaration or comment comes first, that node is not the element. Then `SelectSingleNode("Eye")` finds nothing, so loading falls back to the defaults. On save, the code probably tries to attach new nodes under the declaration. `DocumentElement` is the element root whatever comes before it, so I will use it in both places and update the save comment, which currently describes the flaw.

Tests should cover three cases. A config that starts with a declaration and a comment should load its FocalDistance and menu offsets. With no config file, `CollaboAutoStart` should reflect the instance settings. Saving into a file that has a declaration should update the Eye node under the root element and leave the declaration in place.